The local variable names in this stub class are misleading and don't match the neighbouring appender stubs. In the backing-field attach methods, the variable that holds the instance behavior is called `hasValue`, which reads like a boolean. In every member, the copied delegate is a bare `d`. The other stubs in the namespace use different names for the same things. I'd like the same concept to have the same clear name in every stub, so a reader can compare members across files and follow the dispatch logic without decoding names. Nothing else about the behavior should change.

Each overridden member in this stub except the single-event `Append` follows the same shape. If the instance observer is set, it notifies it. It then copies the test-supplied delegate field into a local, calls that delegate when it is non-null, falls back to the base implementation when `___callBase` is true, and otherwise defers to the instance behavior. The copied delegate is named `d` everywhere. The two attach methods, `AttachBackingFieldToErrorHandler` and `AttachBackingFieldToLayout`, read `InstanceBehavior` into a local named `hasValue`. They then call `TryGetValue` on it and share one `StubValueHolder` between the getter and the setter.

The trouble is readability, not correctness. `hasValue` is an `IStubBehavior`, not a flag, and it sits right beside a real out variable called `value`. That pairing invites a misreading of the condition. `d` says nothing about what the local is for. The sibling stubs use names like `bindingBehavior`, `observerVariable`, `behaviorVariable` and `@__observer_rt` / `@__function_rt`, so the same idea has a different name in each file. I want one vocabulary everywhere. `behavior` is the local for the instance behavior. `hook` is the copied test delegate. The sibling files additionally settle on `observer` for the observer local. This file's observer local, `inst`, and the `observed` delegate I leave as they are for now; whether to align them too needs a separate look.

I choose `hook` over something like `behaviorVariable` because in these members the local is a test-supplied override, not the stub's behavior. Calling it "behavior" would blur the distinction with `InstanceBehavior` that the dispatch order depends on. `behavior` for the `IStubBehavior` local matches the property it is read from.

This is a rename only, so I keep the structure intact. The delegate field is still read once into the local, and both the null check and the call use that local. The existing comment explains why: a field cleared between the check and the call could otherwise throw. The `Append(LoggingEvent)` overload keeps its lack of a CallBase branch. The attach conditions keep the same operands in the same order, short-circuiting before `TryGetValue` when either delegate is set or CallBase is on.

The edge case to check is name collisions. `hook` and `behavior` must not shadow a parameter or member in any of these scopes. The parameters in play are `filter`, `loggingEvent`, `loggingEvents`, `millisecondsTimeout`, `level` and `value`, and the attach methods already declare `value`. Neither new name clashes with those. I still need to confirm that no member of the base class or the stub is called `hook` or `behavior`. A shadowed name would compile but quietly change what a line refers to. The same rename goes into the other appender stubs so the vocabulary really is shared, and those files need the same check.

Because nothing observable changes, the existing tests should pass untouched. If there is coverage to lean on, it should pin down the dispatch order: a set delegate wins over CallBase, CallBase wins over the instance behavior, and a single-event `Append` never reaches the base even with CallBase on. It should also pin down that attaching the backing field happens only when both accessors are null and CallBase is off, and that a value written through the setter is what the getter returns next. A build with warnings treated as errors would not catch a local that shadows a member.